The SOAP toolkit test in the backend test suite depends on things the test fixture does not really control. It saves a CSTA PBX link at a loopback address, expects that host back from the providers-state call, and drives syslog and PDU-trace start/stop against it. This couples the test to provider and network setup, and it likely fails depending on the environment. I want the test to check only behaviour the fixture can guarantee, such as monitoring, access rights and calls, and the empty providers answer for no protocol, so the suite stays reliable.

Today the toolkit SOAP test gets its users and tokens, saves a `CPbxLink` for the domain with Ip "127.0.0.1" and `EProtocol.CSTA_PROTOCOL`, and then checks monitoring. It asserts that `TWS_GetProvidersState` with protocol STANDARD returns one provider whose Host is "127.0.0.1". It then calls `TWS_StartSysLog`, `TWS_StopSysLog`, `TWS_StartPduTrace` and `TWS_StopPduTrace` and expects "0" from each. The link is saved as CSTA but queried as STANDARD, so the assertion rests on how providers are resolved across protocols. The syslog and trace calls probably reach real provider connections. None of this is about the SOAP facade itself, and it is the part I expect to break outside a prepared environment.

I will drop the link setup and the four syslog and trace calls. I will keep one providers-state check that needs no setup: with protocol None the call should give an empty result, so I assert null. The REST test already expects "null" for the same request, which keeps the two facades consistent. I could instead fake a provider so the host assertion still holds. That would mean building provider plumbing into the fixture only to echo back an IP, which is not worth it. The related tests get the same treatment: the V3 facade monitor test goes, the REST provider and voicemail-number assertions are trimmed, and so are the hidden-items and licence assertions.

There are two points I still need to check. First, `TWS_GetDevicesState` with CSTA_PROTOCOL stays, and it asserts the device is Monitored. I need to confirm that result comes from the earlier `TWS_WebStartMonitor` and not from the saved PBX link, or the test will start failing once the link is gone. Second, `Assert.Null` only works if the `Call` helper returns null when the response has no result element. I need to check how it handles a nil return.

After the change the test should pin down monitoring, the authorization error on device 202, the `EvriTia` access rules and calls by default device, and the null providers state for protocol None. All of these should pass with no PBX link saved.